On the advance waste notification screen, each waste detail row cannot show or edit its MARPOL category or its waste type, and it cannot record whether the waste goes to port reception. The entity already holds these values, but they do not reach the row, so users cannot fill them in or see them change. Rows also need a way to flag a waste type that another row in the same notification already uses.

The AdvancedNotificationWasteDetailsViewModel wraps the AdvancedNotificationWasteDetails entity through BaseEntityWrapper. Its entity-backed bound values follow one pattern: the getter reads from Entity and falls back to the default when Entity is null, and the setter writes only when the value differs, calls AddConditionalIsDirty, and raises the change whenever Entity is not null. Nothing in the wrapper exposes MarPol, WasteTypeId or DischargeToPort, so the view has nothing to bind to for them. I am adding three pass-through properties in that same style. They are not backing fields, because the entity is the source of truth and the dirty tracking depends on writes going through it. object.Equals prevents a spurious dirty flag when the binding re-pushes the same value. The null-Entity guard matters because the view may bind before the entity is assigned. In that case the getter returns null or false and the setter does nothing.

For duplicate detection, a single row cannot see its siblings. I am exposing a public Func<AdvancedNotificationWasteDetailsViewModel, bool> named IsDuplicateWasteIdExist. The owning collection view model probably assigns it, and the row can then ask whether its WasteTypeId clashes with another row. That wiring, and the XAML bindings, still need to be done elsewhere. A test should check three things: setting an identical value leaves IsDirty unchanged, setting a new value marks the row dirty and raises the change, and a null Entity makes both getter and setter no-ops.